Converting a LIN event-triggered frame fails unless the caller has already set the target's substitution frame on the visitor. Otherwise the visit dereferences a null SubstitutionFrame3 when it marks the substitution type as nominal. The visitor should work when it is simply constructed with its target and visited.

Today LinEventTriggeredFrameVisitor takes an IFrame as its element and hands it to the base class. Nothing in the class assigns SubstitutionFrame3. The visit sets SubstitutionFrame3.SubstitutionTypeSpecified and SubstitutionType to NOMINAL, and a comment there warns that the property must be set before the visit runs. Any caller that forgets this hits a null dereference. The hidden precondition is fragile.

The target of this visitor is really the substitution frame, so I am narrowing the constructor parameter to ISubstitutionFrame and assigning SubstitutionFrame3 from it. The base class still gets the same object. That makes the precondition true by construction, and the warning comment can go. I could leave IFrame and cast it, but a failed cast would only move the error elsewhere. Call sites that pass a plain IFrame, or that set SubstitutionFrame3 afterwards, probably need a look, and they may need to pass the substitution frame directly. A test should build the visitor with a new substitution frame, visit a LIN event-triggered frame, and check that the substitution type is specified and NOMINAL with no exception.